When a boss kill reward has silver and honor but no item entry, the boss award window fails: the reward item stays null and building its head view throws. The window should still show the silver and honor amounts and simply hide the item head.

Right now UIBossAwardWnd walks killRewardList and keeps the last reward of each type. If there is no item entry, itemReward stays null and CreateVO throws. Even if CreateVO got past that, UIBossAwardItem.SetData passes the vo straight to item.SetData with no check. So a kill reward made only of currency breaks the whole award panel, and the silver and honor labels never get set.

I'll make a null vo mean "no item." The window only calls CreateVO when itemReward is not null and otherwise passes null. SetData then toggles item.gameObject with NGUITools.SetActive based on whether vo is null, and calls item.SetData only when it isn't. The comment in the window needs updating to match. I'm doing the show/hide in UIBossAwardItem, not the window, so the item decides its own layout. The toggle runs on every call, so a reused item that previously had no reward shows its head again once it gets a real vo. The labels still get the "+" prefix in both cases. A test should check three things: with a null vo, the head is inactive and the labels read "+" plus each amount; with a real vo, the head is active and populated; and a currency-only kill reward list no longer throws.